The type-check test for the generated wrappers covers a class and an enum, but not a struct. Structs such as System.Drawing.SizeF and Color reach the wrapper layer as struct handles to their boxed value. Nothing checks that a struct type's assignability query says yes to its own value and no to a value of another struct type. We want the test extended to cover that case, with the struct handles freed afterwards, so that a regression in struct type checks shows up.

The test Type_checks_and_casts_answer_for_a_class_and_an_enum_and_refuse_a_wrong_type covers two kinds of value today. For a class, it builds MdLoadOptions and Document handles, asks btp_TypeOf, and maps the type handle back through GenericMarshaler.ToObjInstance. For an enum, it uses btp_AsUniEnum to box a number as Direction and checks that a plain number is not taken as an enum. A struct crosses differently: the caller passes a VariantArg with Kind set to VariantArg.KindStruct, and its Value is a handle made by GenericMarshaler.FromObjInstance over the boxed value. The struct qualifiers' btp_IsAssignable entry points should answer for that kind, but nothing in this test exercises them.

I'll add two struct values, a SizeF(595, 842) and Color.Red, each wrapped as a struct-kind VariantArg. Then I'll assert three things: WrpQr_SizeF_D655386A.btp_IsAssignable returns 1 for the size and 0 for the colour, and WrpQr_Color_186684281.btp_IsAssignable returns 1 for the colour. The negative case matters most. It shows that the check compares the actual struct type and does not accept any struct-kind argument. The qualifier class names carry hash-like suffixes whose meaning is unclear, so I'll use them exactly as they are generated, under Aspose.WrpGen.Generic.

Both handles come from FromObjInstance, so they must go into the existing Free call next to options, doc, type and boxed. Otherwise the test leaks instances. I'll rename the test to say a struct is covered too. The later reinterpretation check still expects exactly one host error, so the new assertions must not report any error. That is probably true for a false IsAssignable, but it is worth confirming.